The point-along-a-line helpers in ClassMath are hard to read because their locals are named num, num2 and arrayList. In getPointOnSegment, num is even reused, first holding the segment length and then the fraction along it. I want the names to say what each value means, so these geometry helpers can be maintained safely. Behaviour must stay exactly the same.

The sampling method scales start and end by 100. It walks num2 from 0 toward num, the distance between them, in increments of step. It collects getPointOnSegment results, divided back by 100, into arrayList. getPointOnSegment computes a 2D length from x and y into num. If that length is zero it returns start. Otherwise it overwrites num with distance / num and interpolates x and y. Reusing one variable for a length and then a ratio is the main readability trap. I'll rename the list to points, the loop counter to distance and the total to length. In getPointOnSegment I'll keep length and introduce a separate fraction instead of reassigning. I'll also drop the redundant ClassMath. qualifier on the call from inside the class. That is enough. Restructuring the loop or replacing the manual sqrt with Vector2.Distance would risk subtle numeric differences, so I'm not doing it.

Edge cases must behave as before. The loop condition stays a strict distance < length. A zero-length segment still returns start. A distance beyond the length still extrapolates past end, and z is still left as result's original value. A test should check that output point counts and coordinates are the same for a normal segment, a zero-length segment, and a step larger than the length. No callers need to change, since the signatures stay the same.